The view model's save and unsave home handlers no longer build cleanly. Their toast colour values, such as ToastBackgroundColor.Negative and ToastBackgroundColor.Positive, are written with the bare type name, and that name probably no longer resolves to the toast colour enum in this file. The same handlers need to keep showing the same failure and success toasts with the same colours. The file also has using directives that appear to be unneeded, and one it probably needs is missing. The file should compile again with no change in behaviour.

In the favourite toggle flow, this view model sends "ShowToastMessage" with a ShowToastParams. On a failed save it sets ToastBackgroundColor to ToastBackgroundColor.Negative. On a successful removal it uses Positive, and on a failed removal it uses Negative again. The colour is always written as the bare name ToastBackgroundColor, and the compiler resolves it through the using directives at the top of the file. My best guess is that another type with the same simple name is now reachable from one of those imports, so the reference is ambiguous or binds to the wrong type. That would be a compile error, since the bare name on the right-hand side would not resolve to the enum.

I could remove whichever import brings in the clashing name, or add a using alias. Both are fragile, because the clash may come from a namespace this file needs, and other view models hit the same problem. The clearest fix is to write the fully qualified Common.Models.Enums.ToastBackgroundColor at each use. The enum members stay exactly as they are, so the toasts look the same. The other view models that send the same toasts need the same qualification. Each keeps its own members, such as Red, Green, Black, Success, Info and NeutralColor.

While I'm in the imports, I'll drop CustomerApp.Common.Models.Filters and CustomerApp.Extensions if nothing here uses them. Before removing CustomerApp.Extensions I should check that no extension methods from it are in use. I'll add MvvmHelpers, since this file probably relies on a type from that namespace. A successful build is the main check. A test could assert which enum value is sent for the success and failure branches.